The jackpot test in HubTests clicks a code wheel's Down button but never checks what that click does, and it only ever touches the first wheel. A broken decrement, wrong wrap-around at 0, or a click that changes the wrong digit would still pass. The test should confirm that Down on a wheel other than the first lowers exactly that digit by one, wrapping 0 to 9, and leaves every other digit alone.

Right now the loop clicks Code1/Up_btn, then Random_btn, then Code1/Down_btn. After each click it records the five-digit string built from Code1 through Code5 on JackpotManager. It then checks the success toast, which carries that string, and the remaining-codes counter. The only use of the digits is to compare them with the toast and with the stored JackpotTickets, so the wheel logic is never tested against an expected value. Down is only ever used on Code1, so a bug in how a button finds its own ItemCodeJacpot, such as every Down_btn driving the first slot, would go unnoticed.

I'll point the third click at Code3/Down_btn instead. Then, after the loop, I'll assert that numbers[2] equals numbers[1] with the character at index 2 replaced by that digit minus one, modulo 10. Adding 9 before the modulo keeps it non-negative, because Random_btn can leave a 0 in that slot, and then the expected value has to wrap to 9. Comparing the whole string also checks that the other four digits stay the same.

The assertion assumes the wheel values persist from the random draw to the next click, with a successful selection in between. I should confirm that selecting doesn't reset the codes. If it does, this assertion will catch that too. The existing ticket comparison at the end needs no change.